The employee-rejection test builds the fixed-width fun_sai.txt record by hand, concatenating padded fields and literal filler. That makes the column layout hard to read and easy to get wrong. The test should use one shared way to build and write employee records.

Right now Funcionarios_identificador_e_provisorio_recusados writes fun_sai.txt through EscreverArquivo with an inline concatenation. The identifier is padded left to 20, followed by four spaces, the name padded right to 50, "1" padded right to 20, the literal "N 000000   ", and then the provisional number. Every test that needs an employee file probably repeats this layout. A single miscounted space shifts the provisional-number column, and then the test checks the wrong thing without anyone noticing. I would rather have a LinhaFuncionario builder that takes the identifier, name and code, with the provisional number as an optional named argument, plus an EscreverFuncionarios helper that writes the line or lines to the folder.

The builder must produce exactly the same characters as the old concatenation. The inline data, such as an over-long provisional number like "99999999999999999999999", must still go into its column untrimmed, so that "Número provisório inválido.." is still reported. Other tests in the class that build this record inline probably should move to the helpers too. The existing assertions on retorno.Erro and MsgErro stay as they are and serve as the regression check.